In the aim controller's per-frame update, the values that scale thumbstick and mouse movement into aim deltas are held in locals with meaningless names. This makes it hard to see that they act as look sensitivity for each input mode. I want the gamepad and mouse paths to read clearly, so that anyone tuning aim feel understands what those values do. Aiming behaviour must not change.

In the non-keyboard/mouse branch, the update reads GameSession.MasterVolume into a local called hqm. It then divides the right thumbstick X and negated Y by dragScale times the reciprocal of that value. The mouse branch does the same thing with GameSession.EffectsVolume in a local called hqn, applied to the cursor movement since lastMouse over a base of 500f. In both branches the value multiplies the raw input, so it is a sensitivity. The names hqm and hqn hide that. Because the properties they come from are named for audio volumes, the code reads as if volume drives aiming.

I am renaming both locals to sensitivity. Each one lives in its own if/else branch, so using the same name twice is legal and shows that the two are parallel. I am keeping the arithmetic exactly as it is, including the odd divide-by-reciprocal form. Rewriting it as a plain multiplication could change float results slightly, or behave differently if a setting is zero, and this is meant to be a rename only. Whether those GameSession properties should themselves carry sensitivity names, and what the settings UI binds them to, still needs a look. That is separate work. No test should see any difference: with the same thumbstick or mouse input and the same settings values, deltaX and deltaY must come out identical in both modes.